If the user closes or quits with unsaved changes, answers Yes to the save prompt and then cancels the save, the edits are lost. Cancelling must leave the data, the dirty state and the window as they were, and tests must be able to cover this.

In `HandleDirty`, a Yes answer raises the save event and then reports success whatever happened. After that, the close path sets `Program.ApplicationDirty` to false even when nothing was replaced. I am fixing both places. Yes will only count as success if the flag has been cleared, and the flag will only be reset on the branch that actually discards the configuration. The test for this has to click through two dialogs in a row: Yes on the save prompt, then Cancel on the save that follows. The existing helper in this test host cannot do that. It polls with a timer, finds one dialog, disposes the timer and runs a single action.

So I am adding `Answer(params DialogResult[])`, which takes its answers from a queue. It uses the same 50 ms timer polling as the existing helper. On each tick it looks in `Application.OpenForms` for a visible modal form. It also remembers the last form it answered, so a dialog that is still open after its `DialogResult` is set is not answered twice. The timer is disposed once the queue is empty. This relies on the save step's dialog showing up as a modal form in `OpenForms`. That probably needs a check against how the save handler shows its dialog. `System.Collections.Generic` is imported for `Queue`. The test should confirm three things: Cancel on close keeps the name and the dirty flag, Cancel on Save As keeps them too, and Yes followed by Cancel on quit leaves the window open and the data dirty.